Loading the settings file breaks in two ways. If another program has it open for reading, the load fails, and the list of entries is left null rather than empty. A key that appears twice also stops the load. Settings should load whenever the file can be read. A repeated key should keep its last value. An unreadable file should leave an empty list.

Today `Load` opens the file with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite` and no share mode. It only reads, but it asks for write access, so it fails whenever another process holds the file with `FileShare.Read`. The fresh dictionary is assigned only after the open succeeds, so a failed open leaves `entries` null, probably for callers to trip over later. Inside the loop, `entries.Add` throws on a repeated attribute. That probably lands in the catch block with only part of the file loaded.

I'll create the empty dictionary before the `try`, open the file with `FileAccess.Read` and `FileShare.Read`, and use the indexer so a repeated key keeps its last value. That is simpler than checking `ContainsKey` first. Lines without `=` are still skipped.

The test should pin down three things. A duplicate `InstallMode` resolves to the later value and the entry count stays 2. A load succeeds while another handle holds the file for read with read sharing. Under an exclusive `FileShare.None` lock, `entries` ends up empty, not null.